The map package window misbehaves after first use. On a second add, remove, convert or load, the earlier work runs again alongside the new work. The file grid may stay empty because it cannot read the collection it is bound to. Failed adds and conversions only hide the busy indicator, with no message to the user. Read-only zip packages fail to extract. When the default S57 package cannot be unpacked, its target folder is missing. Each action should run once per click, the grid should show the files, and failures should be reported.

Each of the four workers (_workerAddFiles, _workerRemoveFiles, _workerConvert, _workerLoaded) is a readonly field created once in the constructor. RemoveFilesNotFound, the add-files path, the conversion and MapPackageWindow_Loaded each attach fresh DoWork and RunWorkerCompleted lambdas with += every time they run. A second run therefore fires every handler attached so far. The existing constructor comment says so. The lambdas are anonymous and capture per-run state, such as the open dialog, so unsubscribing them cleanly is awkward. I could move the subscription into the constructor, but the handlers depend on that per-run state. The simplest fix is to drop readonly and assign a new BackgroundWorker at the start of each run. Its handlers then fire exactly once. I also rewrite the constructor comment to match. If a run starts while the previous worker is still busy, the old worker finishes on its own handlers. The busy indicator probably prevents that overlap, but it is worth checking.

The grid binds to HandledFiles, but the property's getter is private. WPF binding cannot read a non-public getter, so the grid never gets the collection. I make the getter public. There is also an ordering problem in the constructor. DataContext is set to the window before _handledFiles is created. The field is then assigned directly, and that raises no change notification, so the bindings resolve to null and never refresh. I move the DataContext assignment after the collection is created and keep the direct field assignment, so nothing is raised before the bindings exist.

The completion handler for adding files only switches IsBusyIndicator off, and the one for conversion switches it off and checks _bool to close the window. An exception thrown in DoWork lands in ea.Error, and nothing reads it. In both handlers I check ea.Error. For adding, I log it with Logger.Error and show "Přidání map neproběhlo úspěšně." For conversion, I log it with Logger.Fatal, including the stack trace, and show "Konverze neproběhla uspěšně." The existing _bool check that closes the window only on success stays as it is.

Every extraction opens the archive with ZipArchiveMode.Update, although the code only calls ExtractToDirectory. Update mode needs write access, so a read-only zip throws and the catch only logs it. Read mode is all these calls need, and I use it at every ZipFile.Open site, including the ZipPathS57ToFgdb one.

In UnzipDefaultS57, a failed extraction leaves unzipPath absent. Later code probably expects the folder to exist, so in the catch I create it with Directory.CreateDirectory, which does nothing if the folder is already there. I also dispose the Process objects after WaitForExit in the conversion and in CreateIndexShp. Their exit codes are still not read. The companion plugin file gets related robustness fixes, such as defaulting sourceS57 and guarding a negative timer interval. Those fixes do not touch this window's logic.

Tests should cover several cases. A second add, remove, convert or load must invoke DoWork once, not twice. The grid must list files right after the window opens. A DoWork that throws must log the error and show the matching message while still clearing the busy indicator. A read-only zip must extract successfully. When the default S57 archive is corrupt, the target directory must exist afterwards.